Two faults in the phone-number lookup. First, when a data file lacks its closing "#" line, the search fails at the end of the file and the error dialog appears. After answering "Yes", every later search also fails, even for numbers whose files are fine, because the failed read leaves something open. Second, choosing a contact from the list whose number has no data file leaves the previous contact's operator on the label, so the wrong answer is shown. After an error, the next search should work normally. A number with no data file should show a blank label.

In `__main_search`, the reader for a data file is opened under the key "_main_c1" in `htStreams`. It is read in a loop that stops only at a line equal to "#". A file without that line runs off the end. A line shorter than six characters throws on the indexing. Either way, control reaches the catch, which calls `ShowError` and returns "". The reader stays registered under "_main_c1". The comments say only one reader can be open at a time, so the next search probably fails when it tries to add its own reader under the same key. That is why one bad file breaks every later lookup. The fix is to close and remove the "_main_c1" stream in the catch, if it exists, before `ShowError` runs. I prefer this to closing inside the loop because it covers every exception raised while the reader is open. I will also update the loop comment to say the reader is closed before the error is reported.

The stale label is a separate issue. The folder comment says that when there is no file, the label stays blank "as button1_click left it". The menusel path never clears `__main_label1`, though. Picking a second contact whose file is missing therefore leaves the first contact's result on the label. Clearing the label at the start of the menusel handler, before the digits are extracted, matches what button1_click does. I will update the comment to name both callers.

Testing the error path means getting past the error dialog. I plan a helper that starts a short-interval timer and runs the step. On each tick, the timer looks through the open forms for one titled "Basic4ppc" that has a "Yes" button, and clicks it. The helper returns whether a dialog was found. That title and button text are my assumption about what `ShowError` shows, and I still need to check them.

The tests should pin down three things. A file containing only "100199Low" makes the search for "000150" raise the dialog. After answering it, a search for "9161234567" raises no dialog and shows the МТС result. In the menu test, a fourth contact, +7(999)…, selected after the others, leaves the label "".